The plugin layering code no longer builds against the current shared network enums. The plugin store in this file still compares against an ordering scheme member named Manually and refers to the metering host as DawControl.PluginHost.Metering. Both no longer line up with how the DawControl enums are exposed and named now. The store needs to compile again while keeping its behaviour. Manual (GUI-driven) ordering must still switch to DAW-driven ordering when a proxy reports it, and the cached neighbour positions on plugin deletion must still work.

Right now the store relies on OrderingScheme.Manually in two places. The first is ProxyOnOrderingSchemeChanged, where ordering may only move from manual to AutomaticByDaw. The second is the deletion handler, which caches the remaining positioned plugins so a deleted one can later be restored near its neighbours. The plugin-matching loop skips metering-hosted plugins that have no TrackName, and it reaches the host enum through a qualified DawControl.PluginHost.Metering. The shared enum namespace is PRIRORA.NetworkTypes.Enums.DawControl, and the manual member is now called ManualByGui. Neighbouring layering files are moving to ManualByGui as well.

I'll import PRIRORA.NetworkTypes.Enums.DawControl and use PluginHost.Metering unqualified, which is how the sibling files already reference PluginHost. I'll also replace both Manually comparisons with ManualByGui. I prefer this to adding a local alias or a compatibility member, because the other layering classes are converging on the same names, and a second spelling would only drift again. The metering condition keeps its exact meaning: metering plugins count only with a non-null TrackName, and every other host passes.

Other files still need checking for leftover old names. The proxy code, for example, now sets ManualByGui when the track index is not positive, unless its ordering is already AutomaticByDaw. Manual-to-DAW is the only transition the store reacts to, so a test should confirm two things. A store in ManualByGui switches when a proxy reports AutomaticByDaw. Deletion under ManualByGui caches the positioned plugins ordered by DisplayPosition, and only those with DisplayPosition above zero.